The holdings quote loop writes new prices straight into the held-positions table from its own background thread. That table may be bound to the holdings grid, which paints and sorts those rows on the UI thread. So a quote tick can change a row while the grid is reading it, and that risks cross-thread errors or a corrupted display. Price updates to the held rows should happen on the UI thread. The loop itself must stay in the background so that quitting (退出) still ends the process. The tests should check both points.

Today dealHoldTable starts a loop that drains the quote queue. For each quote whose StockID is in DictionaryHold, it looks up the row index, reads last_price, and skips the quote if the price is unchanged. Otherwise it writes the new last_price and recomputes the valuation from current_amount or enable_amount, depending on GlobalData.cresOrJres. All of this runs on the loop's own thread. If dataT backs a grid, DataTable events fire there and the grid's repaint or sort runs against rows being changed underneath it. The fix is to wrap the per-row work in Invoke, so the lookup, comparison and write all run on the UI thread. Because the work is now inside a lambda, the early `continue` for an unchanged price becomes `return`. I would rather not move the whole loop onto a timer or the UI thread, because the blocking queue drain should stay off the UI. The loop thread must also stay a background thread, so closing the window still lets the process exit.

I use Invoke and not BeginInvoke so each quote is fully applied before the next one is dequeued, and rows stay in order. The DictionaryHold.ContainsKey check still runs on the loop thread. The index lookup inside the lambda runs on the UI thread.

The existing test checked IsBackground from inside ColumnChanging. Once the change happens on the UI thread, that check would read the test thread's flag, so it has to move. The ContainsKey call on the loop thread hashes the key. A custom equality comparer on DictionaryHold can record IsBackground whenever GetHashCode runs on a thread other than the UI one. ColumnChanging then records the managed thread id instead. The test asserts that the loop thread is background and that the column changed on the test's own thread, which the fixture pumps as the UI thread.